When a user enters the grid's new row, moves within it without typing anything, and then clicks Save, the untouched row correctly produces no line and the grid gets the keyboard back. But its current cell can stay on the empty new row. It should land on the last real line, so the user continues from existing data.

Today, after the grid's data source loses the blank line the untouched new row had, nothing moves the current cell. It can remain at NewRowIndex, which no longer has a line behind it, so the user is left on the empty append row instead of the last line. I plan to handle this where the move depth is unwound. At that point, if m_iCellMoveDepth is back to zero and DataSourceGInst.Count differs from iCount, and the current cell sits on NewRowIndex, I set CurrentCell to the same column one row up. Probably iCount is the count taken before the work in that method, which I still need to confirm.

Checking the depth keeps nested moves from fighting the grid's own navigation. Requiring NewRowIndex > 0 covers the case where there is no row above. Keeping the column index keeps the user's horizontal position. The test extends the existing Save scenario. It asserts the grid is still focused and the current cell's RowIndex is 2, which is probably the last line in that scenario.